The keyword tables give wrong answers. After the shared union in slot 0 is built, each language's own slot holds at most its first word, so lookups for that language miss most of its keywords. The C# list also has "unint" where the keyword is "nuint", so nuint is never recognised. Each language should get its full keyword set.

When slot 0 is empty and is the one asked for, the code walks every language string, splits it on commas, trims each word and adds it to the union once, in first-seen order. For ii > 0 it also tries to fill that language's own slot, but only while key[ii].Count == 0. That guard stays true for exactly one word: after the first add the count is 1, and every later word of that language is skipped. Slot ii needs every word of its own string, so the guard has to go. The existing Contains check still keeps each word once. That matters for strings with repeats: the cpp entry lists double, bool and void twice, and the c entry lists double twice. I am keeping this filling inside the slot-0 pass rather than moving it elsewhere. What happens when a language slot is requested before slot 0 still needs a look.

Separately, the C# entry spells the native unsigned integer keyword "unint". It should read "nuint", next to nint, IntPtr and UIntPtr. A test should build slot 0 and then check the C# and cpp slots. Each should hold all its distinct words in order, with no duplicates. C# should contain nuint and not unint.